Reading a float from a data row currently loses the fraction. A stored "1.5" attack speed comes back as a whole number, and both float getters round it that way. That silently breaks balance values. The list and dictionary helpers also mislead callers: adding a value the list already holds succeeds and creates a duplicate, and removing something that isn't there still reports success. Float reads should keep fractions, and these helpers should report honestly, with a warning.

Both TryGetFloat overloads, the out-parameter one and the one with a default value, currently go through TryGetInt. Because of that, Convert.ToInt32 rounds the value before it is widened to float: 2.6 becomes 3.0, and 2.5 becomes 2.0 because halves round to even. The comments document this, but it is not what anyone reading "float" expects. I want to route both overloads through the TryGetDouble path with a float out value and drop the rounding comments. I still need to check that a TryGetDouble overload producing a float exists and parses strings such as "1.5" the same way the int path does. If it doesn't, I'll add one rather than cast inside TryGetFloat.

The list TryAdd helper should check Contains first, then log a warning and return false for a repeat. This makes it set-like, which is what callers appear to assume. For the list and dictionary TryRemove helpers, I'll use the bool that Remove already returns. On a miss they log a warning and fall out of the try, so they need to reach the method's false return instead of returning true. I'll confirm that the code after the catch does return false. A test should pin down several things: a string "1.5" reads as 1.5f through both float overloads, TryAdd with a duplicate returns false, and the list keeps a single element.